The staff turnover logic in the HR module has local variables with names that are misleading or misspelled. There is `oralceParams`. A generic `str` holds the next value of the staff-record sequence. Two methods use `sre2` for the record that is written when staff leave, in the one-click and the import paths. Readers have to trace each use to see what the variable holds, and the typo keeps turning up in searches. I want these names to say what the values mean, matching the naming used in the neighbouring HR service code, while behaviour, SQL and parameters stay exactly the same.

The turnover code works today. It checks the staff timestamp against TP_HR_Staff with an Oracle parameter array named `oralceParams`. In the single-record path it fetches `SEQ_HR_STAFFRECORD_ID.nextval` into a string called `str`. It converts that string to an int twice: once for the `:StaffRecordID` parameter and once for `hre.HRStaffRecordID`. The one-click turnover method reuses `str` inside its per-row loop over `dtMain`. That method and the import-based one both build a `StaffRecordEntity` named `sre2`. It carries a RecordDate of DateTime.Now, the current user as Applicant, a Reason and Suggestion of "-", ApprovalStatus 3, and a remark of either "一键离职" or "一键导入离职". Its fields feed the INSERT parameters.

None of this is broken. The problem is purely readability. `str` hides that it is the new primary key for TP_HR_STAFFRECORD. `sre2` suggests a second copy of `sre` rather than the turnover record being written. The misspelling in `oralceParams` is just noise. Sibling HR files are being tidied at the same time. One of them already calls the sequence result `newStaffRecordID`, so I'll use that exact name for consistency. I'll use `oracleParams` for the timestamp-check array and `turnoverRecord` for the entity.

I considered going further in the same methods. I could convert the sequence value to int once and store an int, as the probation-style file does with `staffRecordID`. I could also collapse the duplicated INSERT text. I'm leaving both alone here. Changing the type would alter where `Convert.ToInt32` runs and could shift exception behaviour if the sequence call returned something odd. Restructuring the SQL is a separate concern. A rename-only pass keeps this easy to review and carries no risk.

There are a few things to watch. `str` and `sre2` are method locals. The same names appear in more than one method, so each scope gets renamed independently. In the one-click method the variable is declared before the loop and reassigned on each iteration, and that pattern stays. I need to be sure `sre` itself is left untouched. It is a different variable that accumulates `Result` and is trimmed of trailing commas. `sre2` only shares a prefix with it. I also need to check that no other variable in these scopes already uses the chosen names. That would cause a compile error or, worse, shadowing. The Oracle parameter name strings like ":StaffRecordID" must not change, because only the C# identifiers are being renamed.

Nothing outside this file should need to change, since every renamed identifier is local. The other files in this cleanup are handled separately, such as the `workOvertimeIpara` to `parameters` rename and `staffalarayID` to `staffSalaryID`. I should still grep for leftover uses of the old names in these methods to make sure none were missed. A miss would show up as a build failure, which is a good safety net.

For testing, behaviour must be identical. The single-record path should still reject stale timestamps and insert one record whose ID equals the returned `HRStaffRecordID`. One-click turnover should still insert one record per selected staff row with RecordType 6 and the "一键离职" remark. Import turnover should still insert via the INSERT…SELECT with TargetStaffStatus 3 and the "一键导入离职" remark. Existing integration tests, or a quick manual run of each path, comparing inserted rows before and after, would pin this down.